When the primary entity of a query is switched, rebased property paths can lose navigation steps. A path whose chain visits the same navigation property more than once comes out shorter and points at the wrong property. Rebasing should keep every step in order, so the rebuilt path still reaches the same property from the new primary entity.

When the query's primary entity changes to vEntity, each query property's path is rebuilt. If some step in NavigationPath already has DataObject equal to vEntity, the first step is skipped. Otherwise the new navigation property is placed in front. That prefixing uses Union, and Union is a set operation. If the prepended property already appears in the path, or the path repeats a step, for example a self-referencing parent link walked twice, the duplicates are dropped. The resulting path then has fewer hops than the real route. The comment even describes this as intended, but for a navigation chain order and repetition both carry meaning.

The fix is to use Concat so the sequence is kept exactly. The comment about Union dropping repeats goes. The same Union-based prefixing with newParentLink appears elsewhere, and DataObjectPropertyPath.GetProperties plus the origin-prefixed parts in its string building use Union too, so they should change the same way. A test should rebase a path that already contains the prepended navigation property and check that the step count and order are preserved.